The DLR parameter serializer forces the supervisor mode and supervisor precedence values through a 16-bit conversion, whatever their declared type. It should use each value as declared. Each must still come out as one byte at the start of the buffer, so packets and the ExpandDLRParam read-back stay the same.

Right now the builder casts EnSupervisorMode and SupervisorPrecedence to Int16, calls BitConverter.GetBytes on the result, and copies only the first byte of each into res at offsets 0 and 1. On a little-endian host that byte is the low byte. The cast ties this code to one intermediate type, and I think the declarations of these members are probably changing elsewhere, which makes the cast redundant or wrong. I will drop the casts and let GetBytes pick the overload that fits each value's own type. The one-byte copy still takes the first, low-order byte, so the layout does not change. The alternative is to keep a cast that matches the new type, but that just moves the coupling somewhere else.

There are edge cases. If a member becomes a bool, GetBytes returns a single byte holding 0 or 1. If it becomes a byte, overload resolution probably picks the short overload, so the result matches today's output. I still need to confirm the final types. The comment that talks about "the Int16" will be stale, so I should reword it. A test should check that res[0] and res[1] hold the expected values at both ends of each member's range, that BeaconInterval still starts at offset 2, and that ExpandDLRParam reads back the same values.